The body map console no longer builds against the shared drawing and report code. The canvas blend modes now go by new names, and the brain activity report exposes its health and rate readings under different member names. Both the blend modes and the report members have moved into a newer organism namespace. Other consoles have already been brought up to date, and the body map must follow. The map, its info text and its legend should draw and read exactly as they do now: glowing parts blend additively, everything else draws normally, and the same health and rate values are shown.

BodyMap draws in layers. It starts in normal alpha blending for the backing, the grid, the organs and the text. It switches to additive blending for the chemical motes, the pulse along the spinal cord, the titre dots around the immune shield, and the signal travellers between systems. After each of those passes it switches back. It reads health and rates from the BrainActivityReport through `ba?.Health` and `ba?.Rates`, in three places: the draw method, the info-text builder and `Legend`. Right now those member names, and the `Canvas2D.Blend.Alpha` and `Canvas2D.Blend.Add` values, no longer line up with the shared code.

The other consoles that were updated show what the shared code now expects. The blend modes are `Over` for normal drawing and `Lighter` for additive drawing; the older `Normal`/`Additive` and `Alpha`/`Add` spellings have been replaced. The report members are `M31`, which those consoles assign to a `HealthReport`, and `M36`, which they assign to a `RateReport`. Those files also gain a using for the Evolution.Organism namespace. This file's usings have no `Buddies.` prefix, so I add `Evolution.Organism` next to the existing `Core.Organism` and keep the same style. The report types probably now live there, partly or wholly. I need to confirm that the unprefixed form resolves in this file's namespace.

The mapping is one-for-one. Every `Alpha` becomes `Over` and every `Add` becomes `Lighter`, so the look stays the same. The names `M31` and `M36` are unclear to a reader, but they are what the sibling consoles use. Adding local aliases or wrapper properties here would leave this file out of step with the others, so I use the members directly. The `hp` and `orates` locals keep their names, so the rest of each method does not change.

`ConsoleKit.GlyphText` also needs a new trailing argument. Both the "drawing" and "storing" calls under the reserve tank now take a final `true`. I still need to look at the new signature to see what that flag does, and to check that `true` keeps the current rendering of those labels. The "steady" branch uses plain `c.Text` and stays as it is. The order of the checks also stays the same: drawing the reserve wins over Fed.

The additive passes need care. Each one has to be closed by a switch back to `Over`. Otherwise later text and outlines would brighten instead of covering, and the bracket frame at the end would draw wrong. I check each pass in turn: the mote loop, which can end early once `moteCap` is reached; the pulse block inside its condition; the titre loop, which is guarded by a null check on `titres`; and the five `Signal` calls. Each one ends by resetting to `Over`, and `c.Alpha = 1` is restored where it already was. The null handling stays as it is: a missing `ba` still yields null `hp` and `orates` through the null-conditional access, and later uses keep their null checks.

A test should confirm three things. First, after `Draw` returns, the canvas is back in `Over` blending, including when the mote cap cuts the loop short and when `titres` is null. Second, with a report whose `M31` and `M36` are filled in, the info text and the `Legend` cells show the same values the old properties gave. Third, with a null report, the draw method, the info text and the legend all run without throwing.